The slot feature test checks that a machine spins and stops on the expected icons, but it never checks what happens when the player leaves. Returning to the lobby should dispose the slot and end the machine's lifetime scope. Right now nothing fails if that teardown breaks, so regressions in slot cleanup go unnoticed.

At present the test resolves the machine, drives a spin, and asserts the stopped icon indices from `ReelEngineComponent.ReelEngines[0]`, and then it ends. Teardown is never exercised. The other change I'm making registers `MultiEngineIconModelComponent` and `DividedIconModelComponent` against `IconModelComponent`. That changes how components are resolved and probably how they are released when the machine scope closes, so I want the leave path covered too. I'll extend the same test instead of writing a new one, because it already has a live machine.

Using `IEventBusService` from `_app`, I subscribe to "SlotDisposed" on "BRITEVEX.Machines:SlotActivities" and hook `machine.CurrentScopeEnding`. Then I publish "BackToLobby" on "BRITEVEX.Machines:MachinesActivity" through `_app.Host.Run`, so the event comes from the host context the way a real one would. Either callback may fire on another thread, so each one sets a flag with `Interlocked.Exchange`, and `FeatureLogin.WaitUntil` polls them with `Volatile.Read` under a 30000 ms limit. The test passes only when both flags are set: the slot reported its disposal and the machine's scope actually ended. The subscription sits in a `using` block so it is removed afterwards.